The setup assistant's payment-term deletion check compares against a DeleteResultCode member that no longer matches the renamed result codes. The file should build again, and a payment term the server refuses to delete because it is in use should still raise the Danish "er i brug" error.

In SetupAssistantTools, deleting a payment term calls the delete request with the term's PaymentTermId and unwraps the result. If the code equals DeleteResultCode.DeletedWithAffiliations, it throws an InvalidOperationException saying the term is in use and was not deleted. The result-code enum has been reshaped elsewhere. Other callers now compare against EntityInUse, Success and GetResultCode.Success, so the old member name probably no longer exists. The sensible move is to map the check to EntityInUse, which is the "in use" meaning the error message already states, rather than inventing a broader "anything but Success" rule here.

The file also has using directives for filters, queries and application configuration that appear unused. I'll drop them along with the other stale usings being cleaned out across the sync tool. A test should confirm that an EntityInUse result throws with the term identifier in the message. Whether other non-success codes should also throw still needs a look.